The HUD pause test only checks that the rider stays put while the pause menu and options are open. It does not check that the main camera stays still, which a separate riding test used to cover. The camera should also be checked as frozen during pause.

The HUD test boots the game and loads Level0. It plays 250 frames and presses Escape to pause. Then it records the rider's position, plays 30 frames, opens Options, toggles Vibration and backs out with Escape. It asserts that the rider has not moved, that the transcript ends on the Pause menu, and that Vibration is now 0. The separate riding test that checked both the rider and the "Main Camera" under pause is going away. That test called Enter_Pause and Exit_Pause directly. Without it, nothing guards against the camera drifting while the game is paused.

Rather than keep a second test that bypasses the UI, I'll fold the camera check into this one. It pauses through real input, which is closer to how players hit it. I'll capture the "Main Camera" position right next to the rider snapshot, taken after the Escape frame so the values are frozen ones. I'll assert it is unchanged after the options round-trip, before resuming. Exact Vector3 equality is the right bar here, since any movement while paused is a bug. Other steps the removed test covered probably still need a look elsewhere: steering input ignored while paused, and movement after resuming.